The binding methods that pass an object argument to Java (the engineSetParameter overloads and the static getInstance factories, for example) cast that argument to Java.Lang.Object before reading its Handle. The cast is probably redundant, and it could fail for a wrapper of another type. Arguments should pass straight through by handle, with null still sent as a Java null.

Right now the engineSetParameter binding builds its second JniArgumentValue from p1 with an explicit cast to global::Java.Lang.Object before reading .Handle. The parameter probably already exposes Handle, so reading it directly gives the same handle with no conversion step. If p1's declared type ever allows an implementation that is not a Java.Lang.Object, the cast can throw InvalidCastException at runtime. I should still check the declared parameter types to be sure Handle resolves to the same member. Dropping the cast is simpler than adding a type check or an alternate branch, because the value is only needed for its handle.

The null guard stays as it is, so a null p1 still becomes IntPtr.Zero. The EC binding's ((object) p1) is null form also stays. The KeepAlive and DeleteLocalRef cleanup in the finally blocks are unaffected. The same pattern appears in many other setParameter and getInstance bindings, and all of them need the same edit. A test should check two things: a null argument reaches Java as null, and a non-null argument passes through with its own handle.